Two spots in the syncer code hold a value in a throwaway local variable only to assign or return it on the next line. This adds clutter without making anything clearer. The code should be tidied so those values are assigned or returned directly, with no change in behaviour.

In the method that builds the download task list, the sum of BytesToDownload over ret goes into a local named totalTasks. It is then copied into _progress.TotalSize. The name is also misleading, because it holds a byte total, not a count of tasks. In the method that downloads pboinfo.seldavo2 into memory, the awaited result of ReadPboArchive goes into obj, which is then returned. Neither local is used anywhere else in the lines I'm touching, so I can fold each one into its single use. The sum goes straight into _progress.TotalSize, and the method returns await ReadPboArchive(data) directly.

I'm keeping the await rather than returning the task itself. That way exception and async behaviour stay exactly as they are. Nothing else should depend on these locals, so no other changes are needed. Existing tests covering TotalSize and the parsing of PBO info would be enough to confirm that behaviour is unchanged.